A handful of helper methods in the `Global` MonoBehaviour are hard to read. The code works, but the names are cryptic or misleading: a window index is called `ModalWindow`, and locals are called `Hi`, `Wi`, `ccw`, `cch`, `arr` and `num`. Some temporaries exist only to be passed straight on. One local reads a canvas scale value and never uses it.

I want these methods tidied so the next person can follow them without decoding abbreviations. Every method must keep exactly the same observable behaviour: the same return values, the same strings, the same window toggling and the same position clamping.

Two overloads of `ModalWindowManagerControl` take an int named `ModalWindow`. That name reads like a window object, but it is an index into `ModalWindowsGroup`. The comments already have to explain that it must be below `ModalWindowsGroup.Count`. I'll rename the parameter to `windowIndex` in the signatures, the doc comments and the inline comment. The toggle logic stays the same: check `isOn`, then call `ModalWindowIn` or `ModalWindowOut`. The overload with text still sets `titleText` and `descriptionText` before toggling, so an open window still closes showing the new text. Renaming a public method's parameter only matters to callers that pass it by name. Inspector-bound events probably match on method name and parameter types, so they should be unaffected. I still need to search the project for any `ModalWindow:` named-argument calls.

`GetStringBytes` uses `arr` and `num`, and I'll rename them to `bytes` and `count`. The loop keeps its meaning. Every even index adds one, and each odd (high) byte adds one only if it is non-zero. The existing comment's examples must still hold: "ab中" gives 4, chars from U+0000 to U+00FF count 1, a surrogate pair counts 4, an empty string gives 0, and null throws from `Encoding.Unicode.GetBytes`. I am deliberately not swapping this for a different encoding-based count, because that could change results for some characters.

The panel-resize method measures the current window's first child into `Hi` and `Wi`, and reads the canvas into `ccw` and `cch`. It also reads `RealUIScale` into `mpr`, which nothing uses. I'll rename these to `panelHeight`, `panelWidth`, `canvasWidth` and `canvasHeight`, and drop `mpr`. Dropping it is only safe if the `RealUIScale` getter has no side effects. That is probably true, but I should check it in `CanvasManager`. The bounds stay as they are: `MaxPosX` is canvasWidth − 100 − panelWidth, `MinPosX` and `MaxPosY` are 0, and `MinPosY` is panelHeight + 305 − canvasHeight. The `DOSizeDelta` call still uses width and height + 55 over 0.3 s. The clamp comment and its worked numbers (1420 and −275) need rewording to use the new names.

There are also some simpler inlinings. In the texture-to-sprite loop, `spr` is assigned and then stored, so the `Sprite.Create` result can go straight into `textures_sprite[i]`. In the device-info builder, one `temp` string is reassigned and appended seven times. Passing each expression directly to `AppendLine` makes it read top to bottom. I must keep every literal exactly as it is, including "System: ", " Core", " MB ID - ", "GPU Vendor: " and the battery line. The text feeds `DeviceInfoText` and the debug log, and someone may be parsing or comparing it.

The window-by-name lookup keeps an `Index` local that is only ever 0 or the loop counter at the moment it returns. Returning `i` from inside the loop and `0` after it is equivalent and says the behaviour plainly. A missing name still returns 0, which cannot be told apart from a match at index 0, and duplicate names still resolve to the first match. I'm not changing that ambiguity here, because existing callers may rely on it. The comment documenting it stays.

To pin this down, tests should check the following. `GetStringBytes` returns 4 for "ab中", 0 for the empty string, and throws on null. The lookup returns 0 for an unknown name and the first index when names repeat. The device-info text has the same line format as before. Both toggle overloads open a closed window and close an open one. If there is a way to stub `CanvasManager`, the clamp bounds should come out as 1420 and −275 for the documented example sizes.